A Region has no way to load its customers today. Joining from a region to its customers should produce one Region per distinct region, carrying all of that region's customers in a list. That lets a one-to-many query come back as a proper object graph and not as duplicated parents.

Region's Holder exposes only RName. The existing test only covers the many-to-one direction: customers joined to their region, with the shared Region instance reused across rows (Assert.Same). There is nothing for the reverse direction. So I am adding a Custs ListProp to Region.Holder and a Custs property of type List(Of Cust) on Region. That way rq.InnerJoin(rh.Custs) can be written against a Region select query. How GetObjectList collapses repeated parent rows and fills the list probably lives in the BPQuery materialization code. That still needs a look to confirm ListProp joins are handled there, and the join condition needs checking too, since it should put the foreign key on Cust's side.

The test should pin two things. First, the generated SQL text: Regions aliased Epr0, inner joined to Cust as Epr1 on Epr1.RegionID = Epr0.RegionID. Second, the materialization. Two rows share RegionID 4, and the result must be a single region whose Custs are Ann then Bob in row order. The second RegionID column comes back as RegionID1, which mirrors how duplicate column names appear in a real result set.